The client data file and folder classes each carry their own copy of the same code: the fields holding the file system and path, the permission flags, FullName, Description, and the Delete and Rename calls through the file system's handler. The two copies can only drift apart. A fix to error handling or messages in one is easily missed in the other. I'd like that shared behaviour to live in one place, so files and folders keep behaving identically. Renaming a file must still give back a file, and renaming a folder must still give back a folder.

Today ClientDataFile and ClientDataDirectory each hold a private fileSystem and path set in an internal constructor. Each one hard-codes IsReadPermission and IsWritePermission to true, returns the path from both FullName and Description, and has its own Delete and Rename. Both Delete methods call fileSystem.Handler.ClientDataDelete on ClientDataFileSystem.USER_BRANCH and set errString to "" on success or "Can't delete " plus the path otherwise. Both Rename methods call ClientDataRename the same way and return a fresh node at newPath, or null. The only difference between the copies is which type Rename builds. IsDirectory, Extension and Name really do differ: a directory has an empty extension and takes its name after trimming a trailing slash.

I'll pull the common part into an abstract base class, ClientDataNode. It holds protected fileSystem and path, the two permission properties, FullName, Description, Delete and Rename. The one thing that varies in Rename is the type it constructs. I'll hand that to a protected abstract method, At(newPath), that each subclass overrides to return a new instance of its own kind. The other choice would be a type check inside Rename, or passing a factory delegate to the constructor. Both are clumsier than one small override. A generic base class would also work, but it adds ceremony for no gain. IsDirectory, Extension and Name stay on the concrete classes, because their logic differs.

ClientDataFile and ClientDataDirectory then derive from ClientDataNode and still implement IAspenFile and IAspenDirectory. Their constructors stay internal and chain to a protected base constructor. The interface members that now come from the base class are public there, so the interfaces are still satisfied through inheritance. The rest of each class (ReadBytes and friends on the file, GetFileSystemEntries on the directory) keeps using fileSystem and path, which are now protected instead of private. That needs nothing beyond the access change.

On edge cases, behaviour must not move. The error strings, the branch constant and the null return on a failed rename should all stay the same, and so should the null check on resp. Directory paths may end in '/'. Rename passes newPath straight through to the new node, so Name trimming still applies to whatever path the caller gave. Nothing else in the file should have to change, since the types and constructors keep their names and signatures. The class is internal, so any other code in the assembly that subclassed or reflected on these types would still need a look, though that's probably not an issue.

A test should pin down a few things. A successful rename of a file returns an IAspenFile whose FullName is the new path and whose IsDirectory is false. The same operation on a directory returns a directory. A failed handler response yields null with "Can't rename " plus the old path, and Delete reports "Can't delete " plus the path. Delete and Rename should both pass USER_BRANCH to the handler for both node kinds.